When a user with limited department rights opens the department pick list, it should show only the departments they were granted, plus every ancestor of those departments, so the tree still has its parent nodes. Sibling branches they were not granted should stay out. The unrestricted department list should still return every department. Nothing checks this behaviour yet, and it needs to be fixed in place and guarded against regressions.

This is a test-only step. In a fresh B01 tree I grant user 5 one leaf department. `00` is the root, `01` sits under it, `0101` is a leaf under `01`, and `02` is a sibling leaf under `00`. The grant goes through WebActorAssign (user 5 to actor 2) and WebDeptAssign (actor 2 to `0101`, RightType 1). Then I call `GetCodesByLookString` on B01 with DEPT_CODE/CONTENT and the rights flag set to true. I expect exactly `00`, `01`, `0101`, in that order: the granted leaf plus both ancestors, and not `02`. I assert both the items and the count of 3, so an extra sibling fails the test just as a missing parent does. I also pin `BMTableFunc.GetHasRightDept("B01", 5)` at 3, which suggests the granted set is expanded upward rather than being only the single grant.

`GetBmList("B01", -99)` should return all 4 rows. Probably -99 means an unrestricted caller, but what that value means is unclear to me, so I only fix the count. In the shared fixture I seed WebTables with TableVisible, TableOrder and Grades, and spell the WebColumns name `DEPT_CODE` in upper case. The lookup probably reads that metadata and matches column names in that case. The ordering assertion relies on codes sorting parent-first.